When C032 is given a Formula with no rows, the report should still render, showing an empty list and a total of 0.00. That case is not handled cleanly today, and callers with no data for a school need a usable blank report.

C032.Formula declares LstDados as a plain List(Of Linhas) property, so a Formula built with only Escola set leaves the list as Nothing. The footer's TotalColuna sums Coluna over the rows. The report likely binds the detail rows to LstDados as well. With a Nothing list, the sum probably throws, or the report shows an error instead of a zero total. The simplest fix is to make the property auto-initialize with As New List(Of Linhas). Then every Formula starts with an empty list. I prefer this to adding null guards in TotalColuna and in every place that reads the rows. Code that assigns its own list is unaffected.

The test extends the existing C004aC052Tests case. It builds a C032, calls SetToReport with a Formula that sets only Escola, and renders it to text. Then it checks that TextBox19 yields no lines and that TextBox3 reads 0.00 after normalising through Dot. That pins down both the empty detail section and the zero footer total.